Tests that run in-process with the host have no way to change an appSettings value the host reads from its App.config. As a result, settings-dependent behaviour can only be tested with whatever the config file ships with. Tests need to override individual settings at runtime, under Mono, so each configuration path can be exercised.

The test helpers can already run queries against the host and read back content. They cannot influence configuration. The host probably reads its settings through ConfigurationManager.AppSettings. Under Mono, the configuration system loads App.config once and keeps the resulting Configuration object, so writing to a fresh OpenExeConfiguration copy and saving it would touch the file but not the cached values. Calling RefreshSection and rewriting files from tests is also clumsy and leaves state on disk.

So I reach into ConfigurationManager's private static configSystem field through reflection, then take its non-public instance Configuration property and edit AppSettings.Settings in place. I remove the key first, because Add on an existing key would append a second value rather than replace it. This depends on Mono's internal names and would fail under other runtimes. A test should set a key and check that the host then behaves according to the new value.